The enemy tests have grown some noise. The helper that rolls the player and waits for the roll to settle, and the helper that rolls into Enemy3 and waits for its corpse to land on Button2, both take a duration argument. Every caller passes the same value (30 and 40), so the argument only suggests tuning that nobody does. The test for a caught player crying, reloading and chirping also lives among the enemy tests, even though it checks player behaviour. The helpers should be simpler and that test should sit with the player tests.

Right now `RollAndStop(int frames, KeyCode key)` holds the key for `frames` and then idles for 90 frames. `KillEnemy3(int wait)` holds S for 52 frames and then idles for `wait`. Every call site passes 30 to the first and 40 to the second. The comment on `RollAndStop` already ties the distance to the count: "30 frames held end about 2.4 away". So the parameter is not really free. The button tests and the platform-rider tests depend on the player ending up about 2.4 away. Another value would quietly break the geometry those tests assume. Likewise, the comment on `KillEnemy3` says it waits until the corpse rests on Button2, and 40 is the wait that makes that happen.

I'll fold the constants into the helpers. `RollAndStop` will take only the key and always hold it for 30 frames. `KillEnemy3` will take nothing and always wait 40. I'll rewrite the `RollAndStop` comment so it states the 30 frames directly. It should no longer read as a note about one possible argument. I could keep the parameters and add defaults, but that keeps the false flexibility and invites a caller to pass something that breaks the spatial assumption. If a test ever needs a different roll length, it can call `Play.Frames` itself.

Then all the call sites change, and nothing else about them. These are the two `RollAndStop(30, KeyCode.D)` calls, the three `RollAndStop(30, KeyCode.A)` calls, and both `KillEnemy3(40)` calls in the button and corpse-activation test. The frame counts they produce stay exactly as before, so the assertions after them should hold unchanged. That covers `button.onButton`, `firstPress`, Enemy3's z near -8.75 within 0.31, the rider positions and `getControlButtonSize()`.

The J19 test checks the player's death animation, the death sound, the tears texture on the player's skinned mesh, the level reload and the delayed beep. Apart from the enemy that catches the player, it checks no enemy state, so it belongs with the player tests. While I'm moving it, the mid-run `SaveAtPlayerPosition` after 25 frames of W seems unnecessary. It also couples the test to the checkpoint manager. Walking W for 130 frames straight keeps the same total: 25 plus 105. The moved test can then check that the player respawns at the level start instead of a hand-made checkpoint. It can use the player test file's position helper with a small tolerance, not an exact equality. I'll rename it to match, since "at the checkpoint" would no longer be true. It still needs a look whether anything else in the project leans on that save having happened. Probably nothing does, since it was local to this test.

One edge case is timing. The death must still trigger within the 130 frames of walking, because nothing else about the approach changes. The later windows stay the same: 20 frames for the tears, 105 for the reload, 370 for the beep. I should also check whether `PlayerPrefs` from earlier tests could hold a saved checkpoint for level 2. If one does, the respawn position would not be the level start.

What the tests should pin down is unchanged behaviour. The enemy tests keep asserting the same button, lamp, platform and corpse outcomes through the simplified helpers. The moved test checks the death animation flag, the death sound, the tears texture, the "level loaded: 2" output, the respawn spot near the origin at height 0.5, the cleared death flag, and that the beep comes only after the later wait.